The Gateshead helper code in the common library no longer builds. It refers to card locations, sub-source types and the "no error" system code by member names that the enum definitions the project now builds against do not have. It also imports namespaces the library no longer uses or depends on. This blocks the whole common assembly, and with it the new round-trip tests and the wider build. I want the file to compile against the current enum definitions and references. Card readiness, active-card selection, sub-source-specific resource lookup and the error default must behave exactly as before.

The file keeps card and sub-source logic for the Gateshead source. The card-readiness check looks at the right cartridge first. For Aurum it also requires the left cartridge to be inserted and ready, so one empty slot makes the result false. The active-card lookup prefers the right slot when it is active and otherwise falls back to the left. Its return value is true if either slot is active. Two resource helpers first fetch generic text for a key. They then prefer a key suffixed with an underscore and the description of the current sub-source, Aurum or Californium. The system-error data class defaults ErrorID to the no-error code.

None of that behaviour is wrong. The trouble is the names. The code uses GatesheadCardLocation.RightCard and LeftCard, eSubSourceType.Aurum and Californium, and GatesheadSystemErrorCodes.NoError. The definitions the library now compiles against call these Right and Left, eSubSourceType_GH_Aurum and eSubSourceType_GH_Californium, and NO_ERROR. The same kind of mismatch appears elsewhere in this effort: eInstModel.Thorium_1, Exploris_GC and eInstalledSourceType_APCI in SysInfo and the path utilities. So I am aligning the callers with the definitions, not adding aliases to the enums. Aliases would leave two names for each value and make the choice between them unclear at every call site.

The imports of Brimerel.QUASANIX.Framework.Resources and Brimerel.DDI.Common also go, since the library is dropping the DDI dependency elsewhere too. This needs care. ResourceReader, ResourceFileNames and EnumConverterUtil are still used in this file. I need to confirm they resolve through one of the remaining using directives, probably Framework.Common or Framework, and not only through the one I drop. If they do not, the build simply moves its failure to a different line.

There are two edge cases where a rename is not purely cosmetic. First, the resource lookup builds keys from EnumConverterUtil.GetEnumDescription of the sub-source member. If the renamed members carry the same Description attributes, the suffixed keys such as "…_Aurum" still match the resource files. If the description falls back to the member name, every sub-source-specific string would silently fall back to the generic text. I need to check that. Second, ErrorID and the card Location are DataMembers. DataContractSerializer writes enum values by member name unless EnumMember attributes say otherwise. Peers that still use the old names would therefore see different wire text. That probably matters only if something outside this build deserializes these types, but it is worth a look.

Nothing else in the logic changes. The right-slot priority and the out value defaulting to the left slot when neither slot is active stay as they are. So does the Aurum both-slots rule, which still compares against SysInfo.Instance.SubSourceType, while the resource helpers keep using IsAurum(). The remaining callers of these enums in other Gateshead, Ursa and event files need the same renames. I will find them through the compiler, not by hand.

Tests should pin down what the renames could break. A GHCartridgeTempEvtData carrying Location Right should survive a DataContract round trip, as the new common tests already do. A default-constructed system-error object should report NO_ERROR, and it should serialize and come back unchanged. Where the resource files are available, the sub-source description strings for the two GH members should equal what the resource keys expect. Readiness should be true for Californium with only the right card ready and false for Aurum with the left slot empty, which guards the unchanged logic.